The map panel control still works in terms of the old GPSMapExtent type. The provider, the view models, the mosaic code and the coordinate utilities are moving to the shared GeographicExtent type in the core geometry library. While the panel keeps the old type, extents passed between it and the rest of the app do not line up: casts quietly give null, and the target-extent dependency property can reject values. Every extent the panel stores, animates, computes or passes on should use the shared type, so that zooming, panning, box selection and animated transitions keep working unchanged.

The panel holds extents everywhere: the _anim, _anim2, _finalExtent and _currentExtent fields, the TargetExtent dependency property and its CLR wrapper, the static ZoomExtentAbout helper, ComputeViewExtent, CurrentExtent, ApplyExtent, ApplyExtentToTarget and ApplyZoomExtent. All of them are typed as GPSMapExtent. The property-changed handler clones VisualProvider.DesiredExtent and VisualProvider.Extent and narrows the result with "as GPSMapExtent". The pan, wheel-zoom, box-select, region-drag and zoom-box paths all build new extents with that type.

The problem is that the things feeding the panel are changing type. The provider's Extent, the view models' Extent properties, GPSCoordinate.WHOLE_WORLD and the mosaic's visible extents are all moving to GeographicExtent. Once DesiredExtent or ZoomBox holds a GeographicExtent, "Clone() as GPSMapExtent" gives null without any error. The animation would then start from or head to null, and TargetExtent would be cleared. The property is also registered with typeof(GPSMapExtent), so SetValue with a GeographicExtent would probably be rejected outright. Half-converting the control is therefore not an option. Every declaration, cast, constructor call and the DependencyProperty.Register type argument have to move together.

I am bringing the type in through an alias, not a plain namespace import. This file still needs LorroZo.Models for MapElement and related types. At least one other file refers to a GeographicExtent under LorroZo.Models, so a second type with that simple name may exist, and two namespace imports could make the name ambiguous. The alias pins the name to LorroZo.Core.Geo.Geometry. I considered keeping GPSMapExtent in the panel and converting at the edges, but that would add copying on every animation frame and every mouse move. It would also leave two extent types live in the rendering path, which is what this migration is meant to end.

The behaviour has to stay exactly the same, so the new type must match the old surface. It needs settable MinLongitude, MaxLongitude, MinLatitude and MaxLatitude so the object initialisers compile. It needs a parameterless constructor and a four-argument constructor in the same order: min longitude, min latitude, max longitude, max latitude. The box-select, region-drag, zoom-box and ComputeViewExtent calls rely on that order. It also needs Width, Height, Overlaps, Union and a Clone that returns an instance of the same runtime type, or every "as" cast turns back into null. ExtentAnimation probably needs a look too. Its From and To must accept GeographicExtent, and the frames it produces must be that type to satisfy the property's registered type.

Other code changes at the same time. The provider and view models that set DesiredExtent, ZoomBox and Extent are moving in parallel, along with the utility's extent-to-rectangle helper and the mosaic's extent lists. Any other caller of ZoomExtentAbout, ComputeViewExtent, CurrentExtent or ApplyExtent still needs checking, because their signatures change.

A test should confirm that setting DesiredExtent to a non-overlapping extent drives the two-stage animation and leaves TargetExtent equal to the desired extent, not null. It should also cover the single-stage path. ZoomExtentAbout should still return a zero-size extent unchanged and scale about the given point as before. ComputeViewExtent with a zero-size target should fall back to longitudes -180 to 180 and latitudes -75 to 80. A box dragged in any direction should reach BoxSelect as a normalised GeographicExtent. Assigning a GeographicExtent to TargetExtent should not throw.